When the player springs a trap himself, such as the tower on the yacht level, it can hit him as well as the guests standing near him. He dies and loses the level. A trap the player uses should hurt everyone in its reach except the player.

UseByPlayer loops over the objects the player has used and calls Use on each one. It also bumps the UseTrap achievement for anything that is not a door and has a positive SuspicionsValueAdd. The weapon that fires carries a MaskId list. Nothing adds the player to that list, so a trap covering an area around the player counts him as a victim. I want to exclude him at the moment he triggers the trap, by adding NpcController.GetPlayerId() to uObj.Weapon.MaskId before Use. I check Contains first so that using the same object again does not pile up duplicate ids. This is narrower than changing the damage code. Traps that fire because an NPC triggers them, or that the player angers indirectly, like the bull, can still kill him.

That second case means the player's death must not score. The kill paths in the weapon and NPC controllers need an early return for a victim where StatusData.IsPlayer is true. A test should place a guest beside the player at the yacht tower, press Space, and assert that the guest dies, the player lives, and the game is not lost.